The facility text-creation code no longer compiles. It still uses the old all-caps enum member names, DecorationType.NONE and Alignment.UP_CENTER / LEFT. Other commands have already moved to the consolidated mixed-case text enums. This command needs to use the current names so the build succeeds, and its duct labels should keep the same top-centred or left-aligned placement as before.

When this method builds a label's text entity, it sets Decoration to ValleLia.Primitives.Text.DecorationType.NONE. It then picks Placement and BaseAlignment from ValleLia.Drawing.Text.Alignment. Duct and ElDuct keys get UP_CENTER, and every other key gets LEFT. The enums were renamed to mixed-case members. BranchPointCreate now uses DecorationType.None, and elsewhere the members are Alignment.Top, Left, LeftBottom and so on. These old identifiers therefore no longer resolve. I'll swap in the new names: None for the decoration, Top for UP_CENTER, and Left for LEFT. The branching on ductPanelKeyDuct and ductPanelKeyElDuct stays exactly as it is.

The risk is in the meaning, not the syntax. I'm assuming Top is the top-centre anchor and Left is the left-middle anchor. The format panel maps Left to "SteelAlignVLeft", which supports reading Left as left-centre. Top is probably top-centre, but I should check the enum definition. The other call sites have already been converted, so I'll only fix this file. A test should create a duct label and a non-duct label and check that both Placement and BaseAlignment match what they were before, with no decoration.